The game sound manager's stage music selection does not build. In the MapRegist and MapPlay scenes it compares the stored map type of the chosen user map, the friend's map or the random map directly against the Section values, and those stored types are not Section values, so the comparisons are rejected. Each scene should again pick the grass, desert, jungle, lava, ice or chaos music that matches the map's section. The result should be the same music choice as intended, with no change to how map types are stored or looked up.

When the active scene is MapRegist, the sound manager takes the user's chosen map number, looks up the temporary map type with GetUserTempMapType, and tests it against Section.Grass, Desert, Jungle, Lava, Ice and Chaos in turn to set _stageBGM. In MapPlay it does the same with GetFriendMapType when the Manager's GetBlackholeFriend flag is set, and otherwise with GetRandomMapType for the current random choice number. Every branch compares the getter's result straight against a Section member.

That comparison is what fails. The getters probably hand back an integer-like value, likely an ObscuredInt, since the key passed in is already one. Section is a plain enum whose members start at Grass and run through Chaos, then COUNT with Total as an alias, then None, with Grassland as an alias of Grass. C# does not compare an integer, or a wrapped integer, with an enum without an explicit conversion. So I need each stored map type turned into a Section before it meets a Section constant.

I plan to convert the result to int first and then cast that int to Section at each comparison. Going through int is what the obscured type probably supports directly, and an int-to-enum cast is always allowed. Changing the getters to return Section would be cleaner, but other callers probably rely on their current return type, and the saved map data is probably kept as numbers, so that change would spread well beyond this file. Comparing against (int)Section.Grass and the other members would work too. I still prefer to cast the getter's result, because then every branch compares against the Section name it is about. I will also leave the if/else chains as they are, not turn them into a switch, so the edit stays a pure type fix and the order of checks does not change.

Some edge cases matter. Casting to an enum never throws, so a stored value outside Grass through Chaos, for example one that lands on COUNT or None, matches no branch, and no music is chosen. The existing comment already says _stageBGM stays null in that case, and I am not changing that. The Grassland alias has the same value as Grass, so a map stored under it still gets the grass music. In the random branch the getter is still called again for every comparison. That only costs a little, as long as the choice number does not change while the chain is running, which is probably true.

Other parts of the project may compare map types against Section in the same way. I should search for other uses of GetUserTempMapType, GetFriendMapType and GetRandomMapType and give them the same conversion, so that the whole build compiles, not just this file.

A test should set each stored section value from Grass to Chaos, for the temporary map in MapRegist, the friend map with the black hole friend flag on, and the random map with it off. It should check that the matching clip ends up in _stageBGM. It should also feed in a value past Chaos and check that none of the six clips is picked.